Saving the 1094/1095 year-specific information fails silently when something goes wrong, for example when no fiscal year is selected in the year combo box. Nothing is saved and the user gets no message. The user should see the error so they know the save did not happen.

The save handler fills the model from the text boxes. It calls db.Update1094Info with int.Parse(cboFisyr.Text) and then shows "Information successfully saved!". If anything throws, such as int.Parse on an empty year selection or a database failure, the catch only writes exc.Message to the console. That is invisible in a WinForms app, so the user has no idea the save failed. The comment above the call says the same thing.

I'll keep the Console.WriteLine and add a MessageBox.Show with the exception message, using the form's MsgBoxTitle, the OK button and the error icon. I'll also update the comment so it describes the new behaviour. I could validate cboFisyr up front or use int.TryParse. But the catch covers every failure in the block, not just the year, so surfacing the error there is the smallest fix that covers them all. The success message sits after the update call, so it still never appears when the update throws. A test should clear the year selection and check that an error box appears and no success message does.